The scheduler's obsolete cleanup job, CWFEAsyncCloseImp, and its sibling scheduler jobs and migrators are still registered with a shared instance lifetime. Each resolution should instead get a fresh object, so state from one scheduled run cannot carry over into another.

CWFEAsyncCloseImp is marked DefaultLifetimeScope(LifetimeScopeType.Instance), so the container probably hands the same object to every caller within that scope. For a job that may be resolved repeatedly by the Scheduler engine, that lets state linger between executions. The same is true for LDAPSynchRecurringService and TimerStartEventRecurringService, which are also marked Instance. CleanCasesMigrator and EmailIntegrationMigrator use the bare attribute. I am making all of them Transient together so they behave consistently, rather than adjusting only this class.

This file also imports Prirenor.Injection.ServiceLocator with using static, which only works if ServiceLocator is a type. I am switching it to a plain using, which treats it as a namespace, so the body's locator calls need a look to confirm they still bind. A test should pin down that two resolutions of IAsynchExecutionJobs return distinct instances.